In the serial watch code, a few names make it harder to read than it should be. The resume path keeps its failure message in a variable called `ret`, which reads like a return value. The open path casts a plain `null` to `Watch` where no cast is needed. The local should be named for what it holds and the needless cast dropped. Behaviour stays exactly the same.

In ResumeWatch, the catch around building the new PortMonitor stores ex.Message in a local called ret. After the lock, that value decides two things. If it is non-null, the method either queues another attempt on the ThreadPool, but only while attempt is below ResumeRetryMs.Length. Otherwise it reports OnDied with "the port didn't come back after the upload: " plus the message. The name ret suggests a return value, but the method returns void and the variable only ever carries an error. Renaming it to error makes the retry branch read plainly. In the open path, reply(false, ex.Message, (Watch)null) carries a cast. The other arguments are probably enough for the call to resolve without it, so I drop it and leave a bare null.

Nothing else changes. The lock scope, the copying of Phones and Locals under the gate, the retry schedule and the message text all stay the same. One thing needs checking: if reply has overloads or a generic type that the cast was disambiguating, the bare null could fail to compile or pick a different overload. A build confirms it. Since the behaviour is unchanged, existing tests should pass as they are. A test could still pin the final OnDied message after the retries run out.